When the video view is shown or hidden through the view-toggle handling, including when all views are turned back on, nothing tells the rest of the app that the state changed. Listeners that depend on video visibility stay stale and need to learn the new state.

In MessageService the view-toggle switch flips mainViewModel.DisplayVideoView for Enums.Views.Video. A later case, probably a reset or restore-all branch, sets PreFullScreenViewState for Video and Map to true and calls mapViewModel.UpdateMapVisibility(). The Map side gets explicit refresh handling in that branch, but the Video side gets no notification. Anything that reacts to video visibility, such as pausing playback or updating a toggle button, probably only learns of the change on its own, if at all. I'll send a StateToggledMessage through Messenger carrying the new value. In the Video case that is the freshly flipped DisplayVideoView. In the restore branch it is the literal true, since that branch turns views back on.

Sending the message after the property change means receivers read a consistent state. I still need to check who subscribes to StateToggledMessage, because the message carries only a bool and not which view changed. An unrelated receiver might react wrongly, so that is worth looking at. A test should toggle the Video view twice and assert that messages with true and then false arrive. A second test should run the restore branch and assert that one true message is sent.